The helper that pulls one frame's `dump` block out of a player run's output is duplicated. `MenuTests` has a public copy that `LevelTests`, `StoryTests` and `SaveTests` all borrow. `ScriptTests` keeps its own private copy with the same body. Suites that have nothing to do with menus should not depend on the menu test class for a basic output helper. Having two copies also means they can drift apart. The aim is one shared dump extraction that every suite uses, with its behaviour unchanged.

Today `MenuTests.Dump` and a private `ScriptTests.Dump` have the same body. Each finds the `[frame] dump` marker and asserts that it exists, with the message "no dump at frame N". It then returns the text up to the next line that starts with `[`, or to the end of the output if no such line follows. The level, story and save suites call `MenuTests.Dump` only because it happens to be public there. That couples them to the menu suite for no reason.

The natural home is `Player`, since every suite already calls `Player.Run`, and `Dump` parses exactly what `Run` returns. I'll add a `Player.Dump` with the same body, delete both copies, and point every caller at it. Making `ScriptTests`' copy public and calling that instead would only move the odd dependency somewhere else. `MenuTests.SaveFile` stays where it is; `SaveTests` still calls it, and it is about save paths, not output parsing. I'll also check whether other `MenuTests.Dump` callers exist in suites I haven't opened yet, because they would stop compiling.

The body must stay byte-for-byte the same. The missing-frame assertion and the cut at the next `\n[` are what keep the indentation-sensitive `Assert.Contains` checks and the `Regex.Matches` counts working. For example, the level suite expects six `medals_rating` lines in the dump at frame 9500. Every existing test already exercises the helper, so the real check is that all suites compile and still pass with identical expectations.